The logging switch in GameMod passes an explicit empty object array as the second argument on every FWDebugUtil call (LogError, LogWarning, LogNote, Log). This is noise. Each case should pass just the message and keep routing each log type to the same method it uses now.

The switch on logType sends Error to FWDebugUtil.LogError, Warning to LogWarning, Note to LogNote, and anything else to Log. Every call passes the message followed by a freshly allocated new object[0]. That pattern suggests the second parameter is a params-style format-argument array. If so, the compiler builds an empty array on its own when the argument is left out, and the explicit allocation is redundant clutter. I'll drop it in all four branches and keep the mapping from each log type to its method unchanged.

Before committing, I need to confirm that each of the four FWDebugUtil methods really declares that parameter as params, or has a single-argument overload. Otherwise the shorter calls won't compile or could bind to a different overload. One edge case is a message containing braces. The methods probably treat the message as a format string whether or not arguments are supplied, but that is worth a look. A test should check that each log type still reaches the matching FWDebugUtil method with the message unaltered.